The printer graphics abstraction that the template control, print engine, editor menus and printer extensions all pass around is called IPrpelreNorics. Nobody can tell from that name what it is. It should be called IPrinterGraphics everywhere, because printer extensions implement it and code calls it by that name. Printing, previewing and on-screen rendering must behave exactly as they do now. Only the name should change, so the code is easier to read and extend.

Today DoPrintDocument on the template control takes an IPrpelreNorics and hands it straight to cPrinterEngine.PrintDocument. The toolbar path passes null, and the engine later falls back to wrapping the page's own Graphics with CreateGraphics. The control's paint handler also wraps the display Graphics through IPrpelreNorics.CreateGraphics, so one renderer draws both print and screen output at the page-to-display scale. Nothing is broken in behaviour. The problem is that the type's name is unclear, and it appears in signatures, locals, menu tag checks, the LoadExtensions calls and the tests.

I want a plain rename of the type and of the parameters and locals that echo it, such as oPrpelreNorics and oPrpelreNoricsArray. I considered keeping the old name as a subclass or alias so nothing has to move. That would leave two names for one concept and make the IsDerivedOfType checks on menu tags harder to read. A single name is cleaner.

The rename has to reach the engine's PushPrintDocumentState and both PrintDocument overloads, the Render overrides on the items, the template menu handler, the editor's print menu and the test helpers, all in one step, or the build breaks. Printer extension assemblies that implement the type probably need rebuilding against the new name. Any place that finds the type by a string name, rather than by typeof, still needs a look, since a compiler-checked rename would not catch it. The existing render tests should pass with only the call sites renamed, because the asserted page rectangles must not change. A check that a menu item tagged with an extension still starts printing would pin down the typeof path.